When geocoding finds no street for a company's registered address, the house number still gets appended to the street. This produces a street like " 12" or a duplicated number on a street that was already set. The number should be appended only to a street name that came from geocoding.

Today the loop over geo2.AddressComponents writes firma.Sidlo.Ulice from the "route" component when one exists. After that, whenever firma.Sidlo.CisloPopisne is non-blank, the number is unconditionally concatenated to Ulice with a space. If geo2 is null, has no components, or has no route, Ulice keeps whatever it held before, or stays empty. The append then produces a leading-space string like " 12", or doubles the number on a street that probably already contains it. The join only makes sense right after the street was overwritten with a bare route name.

I'll set a local boolean when the route component assigns Ulice, and require it for the append. I considered checking Ulice for non-empty instead. That would still double-append to a pre-existing full street, so tracking the source is more precise.

Tests should cover four cases. With a route and a house number, the result is "Main 12". With no route, Ulice is left untouched. With a null geo2, Ulice is also left untouched. With a blank CisloPopisne, there is no trailing space.